The generated implementation wrappers under NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` by its short name in their `TypeInfos` overrides. That reference can bind to the wrong `Main`, or fail to compile, whenever another `Main` is visible in scope. Each wrapper should unambiguously use the framework's own `Main` so that type metadata lookups keep working.

Every implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(n)` with its own type index, for example 12457 here. Because these classes sit in `NetScriptFramework.SkyrimSE.Implementations`, C# resolves the simple name `Main` by walking outward through enclosing namespaces and usings. Any type or namespace called `Main` that the lookup reaches before `NetScriptFramework.Main` would shadow it. Fully qualifying the call as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` removes that dependence. I considered a `using` alias or `global::`, but plain full qualification matches the style already used for `System.Collections.Generic.IReadOnlyList` on the same line, and it needs no per-file using changes.

This is mechanical and has to be applied to every wrapper, including the expression-bodied ones and this block-bodied getter. The type indices and the `GameInfo.GameTypeInstanceInfo` return type stay as they are. A build is the real test. Beyond that, a spot check that `TypeInfos` still returns the entries for a known index would confirm nothing changed at runtime.